In the 9-player poker table, a common-pot update can arrive for a street where the earlier pots are still empty and one bet comes after them. That bet has to land in its own pot exactly once: no loss, no double count, no wrong pot. Nothing checks this today. I want the table test to cover it. The active-object walker in these test classes is also duplicated and should come from one shared place.

Games9Tests and TablesTests each carry the same private All(). It walks every root in Player.Roots with a stack, skips any transform not active in the hierarchy, and collects the rest depth-first. Game4 already has an All() for this. I am making both test classes forward to Game4.All() instead of keeping copies. It has to behave identically. Order and the active-only filter matter, because Tap and PathOf pick among objects whose names repeat. Before relying on it, I still need to check that Game4.All() does the same walk.

The main gap is GamePoker9.ChipToCommonPot. Its input is a flat list of longs. When the slots for earlier pots are zero, the parsing of what follows can probably drift. The bet after them then misses its pot or gets counted more than once. I need to check how that method walks the list and fix it there if it is off. The test needs no new scene. The existing poker test already has the player seated and the stack asserted. Before the stand-up step, I find the GamePoker9 component on "UI Root" and the PokerDeck on "PanelDeck". I read htbCommonBlindPot[2] and start the coroutine with 3, 0, 0, 0, 0, 2, 700 at index 0. Then I wait with Play.Until for that pot to equal the old value plus 700.

The exact-equality check is what shows "once": a double add would overshoot and never match. One caveat is that the coroutine animates chips, so the timeout of 5 leaves room for it. I run this before standing up so the stand-up assertions are unaffected. Separately, the Chuong kick handler needs to accept a negative new-host position as "no new host" rather than indexing the position map with it.